The cart system's managed-network code keeps its own connection-status enum, which duplicates the one the shared system-services library already defines. The interface info classes, the network view models, the value converters and the status-changed handler should all report and compare the single shared status type. That way the application and the services layer agree on connection states without separate copies drifting apart.

Today this interface info class sets its `OperationalStatus` property to `OperationStatus.Connected` or `OperationStatus.Disconnected`. It does this in two places: when it refreshes from `NetworkInterface.GetAllNetworkInterfaces()` by matching the Guid, and when it is built from a `NetworkInterface`. `OperationStatus` currently resolves to a type in the cart system's own `ManagedNetwork` namespace. The shared enum in `Alsaren.Services.SystemServices.ManagedNetwork` already has the connected and disconnected states. It is also gaining `Busy` and `Discovered`, so the local copy is probably meant to go away. I import the shared namespace here, in the sibling file that uses it the same way, and with alias usings in the view models, converter and cart-system files. That way `OperationStatus` means the shared type everywhere. The status-changed handler also moves its comparisons to the shared `Connected` and `Disconnected` values.

With that namespace imported, the bare `OperationalStatus.Up` in the two comparisons is easy to misread next to the class's own `OperationalStatus` property. So I fully qualify it as `System.Net.NetworkInformation.OperationalStatus.Up`, and the mapping itself stays the same. Any other file that still names the local enum explicitly needs a look. A test should check that an interface that is Up reports the shared `Connected` value, that any other state reports `Disconnected`, and that the handler still starts the outside-IP check on `Connected`.